The QuasaVia interop declarations do not compile. Members such as CommandBar.Modes and FrameWork.CommandBars return types that have no declaration. The same holds for several coclass-facing interfaces that other interfaces return. Every type these members refer to needs a declaration so the interop layer builds.

CommandBar.Modes and FrameWork.CommandBars return CommandBarModes and CommandBars, but neither type is declared in the QuasaVia namespace, so the references probably fail to resolve. Nothing in the code calls any member on either type. I only need the types to exist, with the interface ids from the type library, A2524E97-50C1-11D3-8EA3-0090271BECDD for CommandBarModes and A2524E6E-50C1-11D3-8EA3-0090271BECDD for CommandBars. I declare them as empty ComImport interfaces with those Guids.

Declaring full member lists would mean matching dispids and vtable order that nothing uses, and any mistake there would cost more than it buys. I leave out InterfaceType and CoClass. Without InterfaceType an empty interface defaults to dual, which is fine with no members to dispatch. Other files treat coclass-backed interfaces such as Page, Window, PrintSettings and RecentFiles differently, declaring them with CoClass and a base interface. The check is simply that the project compiles. A test could also assert each new type's GuidAttribute, so the ids stay matched to the type library.